The boss's laser attack is stored in a field whose name, clone3, says nothing about what it holds. That makes the spawn-and-despawn timing hard to follow. Give it a name that says it is the laser instance, with no change in behaviour, as part of a wider cleanup of meaningless identifiers.

In BossBehavior, Update instantiates the attack prefab at the origin once Time.time passes nextActionTime3. It gives it the warning beam's yaw, angle * 180 / 3.14f, stores it in clone3, and sets laserPresent. In the same step it destroys prepareLaser. A later branch destroys clone3 once Time.time - nextActionTime3 >= 2.0f. The name clone3 hides that this is the live laser, while its sibling fields prepareLaser and laserPresent already read clearly. I am renaming it to laser so the three belong together.

This is a pure rename. The field's declaration, the Instantiate assignment and the Destroy call all change together, and the "ne pas supprimer" comment stays on the field. Since the field is private, no other class can depend on it. Nothing about timing, position or rotation changes. There is no logic to test beyond confirming that the project still compiles and that the laser still appears and is destroyed on the same schedule.